Solvers check a null right-hand side through several differently named helpers, and the constant-matrix solver's helper doesn't even take a parameter name. Every solver should reject a null right-hand side the same way and report it as "rightHandSide", so callers see consistent errors.

Today the two constant-matrix SolveInto overloads call Validate(), then LinearOperator<T>.CheckRightHandSide(rightHandSide), then report any matrix with RowCount above 1 as singular. CheckRightHandSide takes no parameter name. Other solvers use CheckRightHandSide, ThrowOnNull, ThrowIfNull, CheckNonNull or CheckNotNull, all but the first called with "rightHandSide". The cause is plain drift: the same null check has several names, and it is unclear whether they all throw the same exception. I am routing every call site through the one shared LinearOperator helper, YF, with the name passed explicitly. I am not keeping a per-solver wrapper, because those wrappers are what drifted apart.

The order must not change. In this file the right-hand side is still checked after Validate() and before the size test, so a null argument fails as null, not as a singular matrix. Other files have to switch over the same way. Any helpers left with no callers probably need a look before removal. A test should pass null to both overloads on a 2×2 constant matrix and expect the argument-null error naming "rightHandSide", not the singular-matrix failure.